The trainer master (CHOKYOSHI_MASTER) ends up with the wrong win-place counts after a DIFN load. The flat-race and steeplechase finishing counts for the current year land in each other's columns, so HEICHI_2CHAKU_HONNEN holds a steeplechase figure and the steeplechase columns are shifted. The jockey master does not have this problem. Trainer counts should land in the matching columns, the same way jockey counts do. The DIFN setup test should also prove it by checking real count values, not just the trainer name.

The existing DIFN test builds a CH record with only the code at position 12 and the name at 42. It then checks CHOKYOSHIMEI and nothing else, so any mistake in the per-year count block goes unnoticed. In the CH insert builder, the loop over the three HonZenRuikei years writes ChakuKaisuHeichi[num3] and ChakuKaisuSyogai[num3] inside the same inner loop. That gives heichi1, syogai1, heichi2, syogai2, and so on. The KS builder writes all six Heichi counts first and then all six Syogai counts, and a comment says CH uses the same block size of 173 columns per year. So the CH values probably reach the table in an order that does not match its column order, which likely follows KS: six flat columns, then six steeplechase columns.

The fix is to split the CH inner loop into two loops of 0..5, the first for Heichi and the second for Syogai, matching KS. I will also rewrite the comments in both builders so they no longer describe CH as interleaved. I would rather reuse the KS ordering than try to rename or reorder table columns, because the schema and the KS path already agree.

For the test, I give the second CH record three distinct six-character counts. Position 749 holds the first flat count, 755 the second flat count, and 785 the first steeplechase count. 785 is 749 plus six six-character fields, so it sits right after the flat block. I then read CHOKYOSHIMEI, HEICHI_1CHAKU_HONNEN, HEICHI_2CHAKU_HONNEN and SHOGAI_1CHAKU_HONNEN back as one row and compare it with the name and "000012", "000034", "000056". With the interleaved order, HEICHI_2CHAKU_HONNEN would get the steeplechase value and the test would fail. The test runs for each database kind, so MySQL and PostgreSQL are both covered.